Several public names in the scene model and SDK wrapper are misspelled: the per-device resolution map m_devRresoluion, the PIXELREATE timing field, the vScreemEdge bezel field, GetLinedDevicesList, and the utility position helpers spelled "Phyical". One pitch helper is named DispitchPhyicalTo100Int even though it scales by 1000. These names are hard to search for and mislead readers. Every caller must move to the correct spellings: m_devResolution, PIXELRATE, vScreenEdge, GetLinkedDevicesList, "Physical", and "1000" for the pitch helper. Saved layout files and all behaviour must stay exactly as they are.

The scene code saves and loads layouts through a set of helpers whose names carry typos. PhyicalPos2Hex turns a millimetre position into a 16.16 fixed-point uint by multiplying by 65536 and rounding. HexPhyicalPos2double reverses that through an int cast. DispitchPhyicalTo100Int multiplies the pitch by 1000, not 100, so its name is actually wrong rather than just misspelled. To1000Int_DispitchPhyical divides by 1000.0. On top of these, the resolution map m_devRresoluion, the PIXELREATE field, the vScreemEdge bezel struct and GetLinedDevicesList on SeldeNexSDK are all misspelled. Anyone who searches for "resolution" or "pixel rate" misses them.

I want a pure rename with no change to what anything computes. The arithmetic in the utility helpers stays as it is: the 65536 scaling, the Math.Round, and the (int) casts that let negative positions survive as uint bits. The code that splits positions into high and low 16-bit halves on save, and rebuilds them with (high << 16) + low on load, also stays untouched. The obvious shortcut would be to keep the old names and add correctly spelled aliases. I'd rather not. Two names for the same thing is worse than one misspelled name, and the members are plain public fields that can't be aliased cleanly anyway. So I'll rename in place and fix every caller in the same pass.

"Dispitch" is also an odd spelling, but I'm leaving it. Fixing it goes beyond the typos I'm targeting, and it would touch more names than I want to churn right now. The 100-to-1000 fix is different: that one is a name that lies about the value, so it belongs in this change.

The callers span several files. The two layout writers and readers use the position and pitch helpers and PIXELREATE. One path calls GetLinedDevicesList before it writes window elements. The SMART_LED_OUTPUTCHANNEL struct holds vScreemEdge, and both SMART_RESOLUTIONEX and ResolutionFile.PIXEL_INFO hold PIXELREATE, including the copy between them. SeldeNexSDK's AddDevResolution writes into the map. The per-device scene class has its own m_devRresoluion field, which gets cleared on load so the last valid resolution element in the file wins. All of these have to move together, or the build breaks.

The thing I need to be careful about is on-disk compatibility. The resolution values are written positionally with string.Format, so renaming the C# field doesn't change the file content. The ResolutionFile reader, however, pulls values with GetAttribute and string keys. I still need to check whether any attribute string literal spells "PIXELREATE". If one does, it is a file-format key and must stay as it is, even though the field gets renamed. Otherwise existing resolution files would stop parsing. The same check applies to any XML attribute or element names that might echo the other misspellings. These structs might also be marshalled to native code somewhere. Renaming a field doesn't change the layout, but any reflection or name-based serialization of these types still needs a look.

For tests, the existing save-then-load round trip should switch to the new names and keep asserting the same values. There should be three output channels, phy_ch 1 on the third, p_hpos_f of 103, and a bezelLeft of 1. The resolution keys should be 1 and 2, with devId 2 and DE_LENGTH 1920 for device 2, and the sub-device mode should still come back. Passing unchanged is the proof that the rename is behaviour-neutral. A small direct check that DispitchPhysicalTo1000Int(0.5) returns 500, and that a negative position survives PhysicalPos2Hex followed by HexPhysicalPos2double, would pin down the semantics the new names promise.